Several query-building methods in the operations query class store their SQL text in a local variable named `query` and return it on the very next line. This happens in the consultation by FCV code, the lines, operations and line-terminals lookups, and the terminals-by-origin-table lookup. The same pattern appears across the service layer. It adds noise, gets flagged by code analysis, and makes the methods longer than they need to be. Each of these methods should return its result directly. The generated SQL and all runtime behaviour must stay exactly as they are.

Each of these internal static methods builds one SQL string and hands it back. The methods that take `codigoFcv` pass a verbatim multi-line SELECT through `string.Format` and fill `{0}` with the code. `ConsultaLinhas`, `ConsultaOperacoes` and `ConsultaLinhasTerminais` build the IN clause by concatenating `string.Join(",", ...)` of the supplied list of ints. In every case the result goes into `var query`, and the next statement is `return query;`. The variable is never read again, changed or logged. It is pure ceremony.

Analyzers flag this pattern as a local that is declared and immediately returned. It is also spread through the codebase: the demand/task application service does the same thing with `lista`, `relatorio` and `logotipo` around `_client.GetListaObjeto` and `_client.GetObject` calls. The goal is a consistent cleanup, not a functional fix. So the narrowest change is to turn each `var query = ...;` into `return ...;` and delete the trailing return line.

I considered going further. I could turn these methods into expression-bodied members, or switch `string.Format` to interpolated strings. I'm not doing either. An expression body would not remove the block anyway, because the first method has an explanatory comment before its statement that should stay put. Touching the formatting mechanism would mean editing the SQL literals themselves, and the point here is that the SQL text stays byte-for-byte identical. Leaving the verbatim strings, the `{0}` placeholder, the concatenation with `string.Join` and the existing indentation untouched keeps the review trivial. The XML doc comments and the note about the left-joined LINHAS and OPERACOES columns also stay as they are.

Behaviour is the same for every input. The expression that was assigned is now returned directly, with the same evaluation and no extra side effects. Whatever these methods produce today for an empty list, a single element or a large list, they will still produce. This change does not try to alter that, so I won't reason about those cases as if they were new. The `string.Format` call in `ConsultaTerminaisLinhaTabelaOrigem` has its argument on a separate line. That is fine: only the leading `var query =` becomes `return`, and the closing `codigoFcv);` stays.

The same mechanical edit applies to the application service methods such as `CarregarDemandas`, `CarregarDemandasPorBairro`, `CarregarTarefas`, the two period variants, `RelatorioDemanda` and `CarregarLogotipoEmpresa`. In those, the client call becomes the return expression. Other files with the same pattern probably need the same treatment. I still need to sweep the project for any remaining instances so the analyzer warning is cleared everywhere, not just here. I also need to check that no caller relies on anything beyond the returned value, though with a local that is never used again there is nothing else to depend on.

A test here should pin the exact strings. For a sample `codigoFcv` and a few small lists of codes, the returned SQL from each method should equal, character for character, what the current implementation returns. Capturing those strings now, before editing, gives a snapshot to compare against. Since the methods are internal, such a test probably needs internals exposed to the test assembly, or it has to exercise them through their public callers. For the service methods, a stubbed `_client` should confirm that the object returned by `GetListaObjeto` or `GetObject` is passed through unchanged.